The animation export row builder has a redundant cast on the solid-style thickness value, which code analysis probably flags as noise. Tidy it so the expression reads plainly, with the exported workbook content staying exactly the same for line and solid animations.

The thickness column, values[8], is filled by a nested conditional. Mining activities get string.Empty. Line-style animations get SetDecimalValue(d.LineThickness). Any other style gets 0.01, which stands in for a near-zero thickness so solid animations export as flat polygons. The literal is explicitly cast to object. That cast is probably unnecessary: if SetDecimalValue already returns object, the inner conditional resolves to object without it. The outer conditional against string.Empty then resolves to object too. I want to confirm the return type of SetDecimalValue before dropping the cast. If it returns something narrower, the expression might not compile, or it might pick up a different type.

I'd rather drop the cast than restructure the logic into if/else. The conditional form matches the neighbouring assignments, such as values[7]. Either way the stored value stays a boxed 0.01 double. A test should export one mining, one line and one solid animation, then check that column 8 holds empty, the line thickness, and 0.01 respectively.